The static field in HordeConfig that holds the global config entries is named `_g`. That name says nothing to a reader, and it is used in many places: the public GlobalPopulation and GlobalStat properties, the SettingChanged handler, the Population and Stat lookups, BudgetPopulation, CollectStats, and the int and float key fallbacks. BindEntries also keeps a local alias, `global`, for the same object, so one thing goes by two names. I want one descriptive name used everywhere, so the code is easier to read and search. Behaviour must not change.

HordeConfig is split across partial files. One of them declares a private static GlobalEntries field called `_g`. BindEntries assigns it through a chained `var global = _g = new GlobalEntries()`, and after that the local `global` is used to register keys in `All` and to fill each ConfigEntry property. Everywhere else the field is reached as `_g`: the raw GlobalPopulation and GlobalStat properties, the SettingChanged lambda that checks `_g.All.Contains(...)`, the clamped Population, Stat and BudgetPopulation getters, CollectStats, and the switch fallbacks for int keys like "minGroup" and float keys like "minDelay".

The problem is purely about naming. `_g` is too short to tell a reader what it holds. The `global` local means the same object appears under two names inside a single method. Searching for uses of the global settings is harder than it should be.

I plan to rename the field to `_global` and remove the local alias, so BindEntries assigns `_global = new GlobalEntries()` and sets every property on the field directly. The local functions GlobalFloat and GlobalInt capture the alias today. I'll switch them to add to `_global.All` instead. That is equivalent, because the field is assigned before either of them runs. Keeping the local under the name `global` would also be possible, but then two names would remain, and removing that double naming is the point. I also have to fix the comment in the SettingChanged handler that mentions `_g.All`, or it will point at a name that no longer exists.

Behaviour stays the same. Population and Stat still return `Mathf.Max(0f, ...)` of the global value when the zone has no override. GlobalPopulation and GlobalStat still read the raw value. CollectStats still adds the unclamped global stat before the zone stats. The reapply condition is still "section is not Global and the key is in All". Entries are still bound in the same order, so the config file comes out identical.

This is a partial class, so I need to make sure every file that refers to `_g` is updated together. A stray reference would break the build, which at least makes any missed spot obvious. A quick search for `_g.` and `_g ` across the project after the rename will confirm none remain. Since the field is private, nothing outside HordeConfig can depend on the name.

Tests don't need new behaviour to cover, but the existing coverage should still pass. That means Population and Stat clamp negative globals to zero while GlobalPopulation and GlobalStat don't. CollectStats with two overridden zones still yields three values with the global first. Changing a non-Global entry whose key is in All still triggers HordeRebalance.ApplyAll. IntValue and FloatValue fallbacks still return the matching global entry for each key, and 0 for unknown keys.